The converters in RawBytesConverter are hard to read. Nearly every numeric conversion has an explicit double cast that C# would apply implicitly anyway. Examples are the BCD accumulation and each DataType branch that decodes bytes into number. This noise hides the one cast that actually does something, the sbyte reinterpretation. I want these redundant casts cleaned out so only the meaningful ones stay. Behaviour must stay exactly the same for every data type.

At present, every branch of the switch on dataType except Double wraps the result in a cast to double. That covers the sbyte read of bytes[0], bytes[0] itself, and each BitConverter.ToInt16 through ToUInt64 and ToSingle call. The BCD loop also casts high and low to double before combining them into number. All of those source types already widen implicitly to double, so the casts add nothing. The exception is the cast to sbyte, which reinterprets the raw byte as signed, and that one must stay.

I'm removing only the outer double casts and keeping the sbyte cast, so 0xFF still yields -1. The Double branch already assigns BitConverter.ToDouble directly, so it needs no change. Int64 and UInt64 lose precision when converted to double, but that happens with or without the explicit cast, so results are identical. In the BCD expression, number is a double, so number + high is already evaluated in double and the result stays the same. The same cleanup fits the sibling converters for consistency. That means HexValueConverter's dest assignments, the int cast on an already-int fieldType, and the byte casts on literal arguments to Color.FromArgb. A test should feed each DataType a fixed byte buffer and check the decoded number. It should include 0xFF for SByte, a negative Int16, and a multi-byte BCD value.